When a play ends, the experience reward is based on a stale star count held in the results object, not on the stars earned in that play. The reward should reflect the play just finished, with a force clear counting as one star, so players get fair experience.

Right now addExpRating is picked from results.StarCount. Further down, that field gets the star count for the current play, so at this point it still holds whatever value the results object had before. Because of that, the Star1_Exp, Star2_Exp or Star3_Exp choice follows the previous value and not this play. I could move the experience calculation below the spot where StarCount is set, but that would reorder a longer block I haven't fully traced. It is less risky to compute a local playStarCount here, using GameControl.CalcMusicStarCount with music, results and SelectedDifficult.

A force clear should count as one star. I still need to check that the later StarCount assignment does the same thing for force clears, because otherwise the experience and the displayed stars could disagree. The ternary leaves things as they are: any count other than 1 or 2 maps to Star3_Exp. The DifficultyBonus multiply and the truncating cast also stay unchanged. A test should pin that a fresh results object earning two stars gets Star2_Exp times the bonus, and that a force clear gets Star1_Exp.